For locales whose short date pattern puts the year first, such as "yy/MM/dd", the day-and-month format derived from it keeps a stray separator at the front ("/MM/dd"). The dates shown should read cleanly as "MM/dd", as they already do for year-last locales.

The current code takes the locale's short date pattern from ToLocalizedPattern and removes every match of ".y|y", which drops each "y" together with the character before it. That works when the year comes last: "dd/MM/yy" becomes "dd/MM". When the year comes first, the first "y" has nothing in front of it. The ".y" alternative then pairs the two y's with each other, so the separator after the year survives. "yy/MM/dd" and "yyyy/MM/dd" both become "/MM/dd".

I'm adding one more alternative, ahead of the others: a run of y's anchored at the start, plus any non-word characters after it. That removes the year and its trailing separators, including spaces or dots, so "yy/MM/dd" becomes "MM/dd". Because it is anchored, year-last patterns still go through the existing ".y" branch and come out unchanged. The name slashAndYearAtEndRegex no longer fits well, but renaming it is optional. A test should pin down "dd/MM/yy" giving "dd/MM", plus "yy/MM/dd" and "yyyy-MM-dd" giving "MM/dd" and "MM-dd".